The xUnit test methods in the quest test classes carry numbered prefixes such as Job1_, Job2_, Job3_ and Job4_. The numbers add nothing, and they collide across classes: both test files have a Job3_ test. The names should carry a plain Job_ prefix so that each one says only what it tests.

Right now each [Fact] in QuestEndTests and QuestTests starts with a Job number and then a long descriptive phrase. The numbering is not consistent across classes. QuestEndTests has three Job3_ tests, and QuestTests also uses Job3_ for the escape-guest test. So the number tells a reader nothing about order or grouping, and it has to be kept up by hand whenever tests move. The descriptive tail already names the behaviour. Dropping the digit and keeping Job_ as a common prefix leaves the names sortable and filterable as one group, with no numbering to maintain.

This is a rename only. Bodies, attributes and the shared QuestTests.BootHost helper stay as they are, so behaviour does not change. I need to check that the new names stay unique within each class. Any test filters or scripts that refer to the old names probably need a look too, along with the other test classes that use the same pattern.